POST requests to the gateway fail in two ways. Requests with a body arrive with a UTF-8 byte order mark in front, so the gateway reads the first parameter's name wrong. Bodiless POSTs under Mono go out with no length, and the gateway answers 411. Both kinds of POST should be accepted.

Right now, when request.IsPostRequest and request.HasBody are both true, the body goes through a StreamWriter built with Encoding.UTF8. That encoding emits a preamble, so the stream begins with the byte order mark. The gateway takes those bytes as part of the first parameter's name, and that parameter never matches. I'll switch to new UTF8Encoding(false). It is still UTF-8 and still written before GetResponse, but it has no preamble. The other option is to build the bytes myself and write them straight to the stream. That would change more code than the problem needs.

A POST with no body never touches the request stream. Under Mono that means no Content-Length header goes out, and the gateway replies 411. A new else-if branch for POSTs without a body will set httpRequest.ContentLength to 0, so the length is always sent. GET requests keep their current path through this block, and the timeout setting after the write stays where it is.

A test should check two things. First, the body's first bytes are exactly the payload, with no BOM in front. Second, a POST without a body carries Content-Length: 0.